The icon helper that builds file icons and image sources reads badly. Its logging alias has a cryptic all-caps name with a numeric suffix, and the locals inside the icon lookup have names like `idl`, `ret1`, `ret2`, `psfi2` and `shfi_` that say nothing about what they hold. The "error index" value also appears in places as a bare `-2L` instead of through the existing `ErrorFileIndex` constant. I want this file to be readable enough to maintain and debug safely. Runtime behaviour, log messages and return values must stay exactly the same.

This helper turns a file name into a shell icon and then into a WPF `BitmapSource`. `GetImageSource`, `GetFileImageSource` and `GetLargeImageSource` wrap the conversion in try/catch and return null on failure. `GetFileIcon` does the real work. It calls `SHGetFileInfo` with the 784U flag set plus `Selected`, clones the resulting handle into a managed `Icon`, and calls `DestroyIcon`, throwing `Win32Exception` if the result isn't 1. If the file is missing or no handle comes back, it falls back to the ".txt" icon. It then makes a second `SHGetFileInfo` call to read the system image list index, mapping 0 to `ErrorFileIndex`, and finally rescales to 256x256, falling back to `SystemIcons.Application` if that fails. Every step is traced through `Mail` on the logging helper.

What I'm fixing is readability only. The logging helper is imported under the alias `LOGHELPER1`, which hides the fact that it is `TS.Common.Helpers.LogHelper`. I'll make the alias match the type name so each call reads as `LogHelper.Mail`. The locals don't describe their roles, so I'll rename them:
- `idl` becomes `iconHandle`, since it is the hIcon and not an ID list.
- `ret1` becomes `infoResult`.
- `ret2` becomes `destroyResult`.
- `psfi2` becomes `fallbackInfo`.
- `shfi_` becomes `indexInfo`.

There are also two bare `-2L` literals: the initial value in the two-argument `GetFileIcon` overload, and the value assigned in the inner catch around the index lookup. The inner catch even carries a comment saying the value matches `ErrorFileIndex`. Using the constant directly states that intent and makes the comment unnecessary, so I'll drop it. The comment on the `iIcon` check still mentions -2; I'll leave that as it is.

I considered doing more, such as replacing 784U with named `SHGFI` members or tightening the `destroyResult != 1` check to a non-zero test. I won't, because both would change or risk changing behaviour, and this pass must be behaviour-neutral. The log strings, including the odd numbered step markers and "With SHGFI_SELECTED", stay byte-for-byte the same so existing log analysis still matches. `infoResult` stays unused, just as `ret1` was. Discarding the call result would also work, but keeping the variable is the smaller change.

One edge case needs a look. An alias named `LogHelper` at compilation-unit level is found only after members of the enclosing namespace. If some `LogHelper` type exists in `DuplicateFileDeleter.Helper` itself, it would shadow the alias, and the calls would bind to that type or fail to compile. I need to check the project for such a type before settling on the name. Probably there is none, since the original alias carried a suffix for some reason that is now unclear. I should also confirm that `ErrorFileIndex` is a `long`-compatible constant, so assigning it to `fileIndex` and `imageIndex` compiles as before. No other files should need changes, because all renamed names are locals or a file-scoped alias.

Tests should fix the behaviour that must not move. For an existing file, `GetFileIcon` should return a 256x256 icon and a non-negative index. For a nonexistent path, it should still return an icon via the ".txt" fallback rather than null. When the index lookup yields nothing, the out parameter should equal `ErrorFileIndex`. The two-argument overload should return the same icon as the three-argument one. Failures in `GetImageSource`, for example a null icon, should still return null rather than throw.